The test helpers for booting the app, downloading bundles, relaunching on the same save, and checking whether an object or the web view is on screen are spread across several test classes. Each class keeps its own copy: AppHost has some, GameTests repeats the boot-and-download steps, and both test classes hold their own list of the nut-unlocked characters. The web-view check is also written out inline many times over. We want these to live in one place that every test class can use. Then the boot path is defined once, and the suites no longer drift apart when it changes.

Right now AppHost, which derives from Host, defines Shown, Boot, Download and Relaunch. GameTests derives from Host directly, not from AppHost, so it can't see any of them. Its Game helper repeats what Boot and Download do: Initializer.Initialize, waiting on AppServerStatusManager.isActive, then starting AssetBundleLoadManager.StartDownload and waiting on DownloadProgress. It also calls GameObject.Find(...) != null wherever Shown would fit. GameTests and AppRulesTests each keep their own copy of the Odemashi character list.

The cause is where the helpers sit. They belong to a subclass that only some of the suites use. The clean fix is to move Shown, Boot, Download, Relaunch, Odemashi and an Open(n) helper into Host, and delete them from AppHost and from the test classes. I could make GameTests derive from AppHost instead, but AppHost brings in app-flow material like Enter, Returning and the App shortcut that the game tests don't need. Host is the shared base, so it is the right home.

Download in Host can lean on Program.Download, so the test and the real boot run the same download. After the call it only asserts that the server status is active and that DownloadProgress has reached 1. One thing changes with this. The old AppHost version waited 30 seconds and the one in GameTests waited 60, and both of those limits go away. Program.Download is probably synchronous, or it drives frames to completion itself; I need to check that it does before relying on the asserts that follow it. Relaunch still uses the instance field data, so it stays an instance method in Host, which means data has to be reachable from Host.

In AppHost I'm adding a small WebViewShown helper for the repeated check that UniWebView.current is non-null and isShowing. I'll swap in the three spots in AppFlowTests that write it inline. Job02_ServerSettings can just call Boot() now, and its own RunUntil(st.isActive) assertion goes away because Boot already does that wait. GameTests.Game turns into a single branch between Download and Boot. Its inline GameObject.Find null checks become Shown calls, except the one counting the star stripes. In the movie case I keep the UniWebView.current check alongside Shown("UIWebViewUI").

AppRulesTests builds its own HttpListener to serve changed settings. While the other helpers are being merged, I'll replace that with a SetSetting call on the stub server. That removes the TcpListener probe-for-a-free-port step and the using block around each test, along with the System.Net, System.Text.Json and GameServerStub usings. Unlock_NeededNutsAndLottery switches to Open(opened). Open walks Odemashi up to n, so n can't be more than 8. The largest InlineData value is 8, which fits. The stub server's SetSetting has to serve the changed JSON at the normal settings path, so the test no longer needs to change AppDefine.urlAppDataJson.

For tests, the current suites are the spec. Job02 still has to see the GET for the settings JSON and the same URLs. The settings-validation theory still has to tie isActive to whether the user POST happens. The keyword-button case still has to hide buttonKeyword when the input code is closed. The game tests with bundles have to reach full download progress through the shared Download.